Dropping WB pack files onto the Grasshopper canvas does nothing. The drop code exists, but nothing ever routes the canvas's drops to it, so Grasshopper's own handling runs alone. The drop code also still builds the old pack component type, while the pack component is now `UnlockableComponent`. And the password prompt after a drop fires for the wrong packs: ones that already opened get asked, and ones still locked do not. Dropping packs should add them at the drop point, as one undo step, with the new components selected. Only packs that could not be opened should ask for a password, and drops that are not packs should behave exactly as before.

This file already keeps a `Taken` dictionary from each canvas to an `Entry` holding an event key, the `EventHandlerList`, the original delegates and our handler. It also has a restore path that ignores a null canvas or one that was never taken over. `OnDragDrop(canvas, originals, sender, args)` does the real work: it unprojects the drop point, builds components inside a `GH_UndoRecord` named "载入WB电池包", selects them, prompts and re-solves. Nothing ever fills `Taken`, though, so none of that runs. The component type it constructs is `WbPackComponent`, but the pack component is now `UnlockableComponent`, so every use here has to switch over.

I need an attach step that runs once per canvas. The obvious route, `canvas.DragDrop += ...`, is not enough. Grasshopper's own handlers would still run alongside mine, and whichever one ran first would also try to handle the file. I want to look at the drop first and pass anything that isn't a pack to the original handlers, which is why `OnDragDrop` takes `e.Original`. So I reach through `Component.Events` to the canvas's `EventHandlerList`. I locate the DragDrop key through a private static field on `Control`, whose name differs by runtime, so I try "EventDragDrop" and then "DragDropEvent". Then I record the current invocation list, remove each delegate and add mine in their place. Because the entry keeps the key, the list and the originals, the existing restore path can put things back.

Edge cases: a null canvas or one already in `Taken` returns at once, so a second attach never wraps my own handler. If neither field name resolves, or the list is null, I leave the canvas untouched. When no handler is registered yet, the originals become an empty array, not null. I also set `AllowDrop` to true, since a canvas that refuses drops would never raise the event. Any exception is swallowed, because a failure here must not take down the canvas. Where `Attach` gets called when a canvas is created still needs a look.

The prompt condition is inverted. `HasData` on `UnlockableComponent` means the inner document is open, so the prompt belongs to components where it is false, the ones still locked after reading the pack.

A test should pin these down:
- After attach, the DragDrop list holds exactly one handler, and a second attach changes nothing.
- Restore brings back the original delegates.
- A non-pack drop still reaches them.
- A mixed drop adds only the valid packs, in one undo record.
- Only the components without an open document are prompted.